The editor's call sites still use the old named-argument labels for the cursor circle hit test and for creating a transformation from a position. Those parameter names are being unified across the engine, so the editor must be brought in line or it will not compile.

The path editor checks whether the cursor is near a control point by calling `_editor.Cursor.IsInCircle` with the arguments `point:` and `radiusInt: 24`. The trigger drawing code builds its transform with `Transformation.CreateByPosition(position: triggerScreenPoint)`. The parameter names of these two APIs are being renamed elsewhere to a shorter, consistent set: `pos` and `radius`. C# named arguments are bound by name, so every call site that uses the old labels stops compiling once the signatures change.

Passing the values positionally would also compile, but it would drop the self-documenting labels this code uses throughout. I keep the labels and use the new names. The values stay exactly as they are: the screen-converted control point, the radius of 24, and the trigger screen point. Nothing changes at runtime. I still need to search the project for other callers of `IsInCircle` and `CreateByPosition` that use the old labels. Building the project is the real check here. A test could pin down that the hit test at radius 24 still selects a control point.